The installer test checks that the Rhino plug-in package stays in Norviren.net/Installer after an uninstall-style run. It does not check the MSI that sits beside it. If that MSI went missing, nothing would catch it. The test should also confirm that Norviren.net.Installer.msi is still present.

Right now the test compares the sorted lines of output against the expected RhinoInstall 7 and RhinoInstall 8 commands. It then asserts that S3D_Installer.rhi still exists, that the plug-in registry key under Software\McNeel\Rhinoceros\7.0\Plug-Ins for Ours is gone, and that our install directory is removed. The installer folder holds the MSI as well, probably placed there by the test setup. Its survival is never checked, so a cleanup that deletes too much in that folder could go unnoticed.

The simplest fix is to add one more File.Exists assertion for Norviren.net/Installer/Norviren.net.Installer.msi, next to the existing .rhi check and with the same relative path style. A broader directory-listing comparison would be more brittle. This addition fixes in place that the operation keeps both installer artifacts while the removal checks still hold. I still need to confirm that setup actually creates the MSI at that path.